The crossword does not set itself up when the scene starts. Calling its setup more than once also piles up state: words get duplicated in the word lists, and crossing cells get extra change listeners, so input fires repeatedly. It should initialise on start, and re-running setup (for example on restart) should leave the same state as running it once.

Right now Init is not called when the component starts. Its summary even admits that every call appends each word to allWords and to each letter's letterWord again. It then adds an OnValueChanged listener for every letter of every word. A crossing cell sits in two words, so in a single Init it gets the listener twice. On a repeat Init it gets even more. Each keystroke in that cell would then run the handler several times, which probably throws off scoring or checking.

I'll override Start to call Init before base.Start, and make Init idempotent rather than tracking whether it already ran. That way a restart that calls it again still unlocks the letters. allWords gets a Contains guard. Letter.Init needs the same guard on letterWord. For the listener, I remove it before adding it, which leaves exactly one per cell. Tests should check that the crossing cell reacts once per typed letter, that the score shows "0 / 2" at start, and that restart leaves things clean.